Tidy up two small spots in the Role class. The line that copies equip attack into mRoleBase ends in a stray extra semicolon. The current-animation-state getter stores its result in a temporary only to return it straight away. Behaviour must stay exactly the same.

Where Role copies stats from mData into mRoleBase, the EquipAttack assignment ends in a doubled semicolon. The second one is an empty statement. It compiles and does nothing, but it reads like a typo and catches the eye every time someone scans that block. Further down, the method that returns roleStateBase.mAniControl.GetCurrentAniState() checks roleStateBase for null first. It then puts the result into a local, curState, and returns that local on the next line. The local adds nothing.

I'll drop the extra semicolon and return the call's result directly. The null check on roleStateBase stays as it is, so a missing state still gives back null. The field name mEuqipAttack is spelled oddly, but renaming it would reach into other code, so I'm leaving it alone. Neither change alters what runs, so nothing else needs updating and no new test is needed. Existing behaviour, including the null return, should stay the same.